The repository interface only covers importing VTC and VTM files. Callers such as the UI and the layout code need more than that. They need to load every master, find a catalog by its id, and list the catalogs that hold a master. They also need a master's layout text and a way to tell whether a master is a Valvato one. Today they have to reach into the concrete classes for all of this.

The interface declares ImportVtcAsync and ImportVtmAsync and little else around masters and catalogs. The new Master, Library and Catalog model classes hold the data. Master is stored as master.xml in its BasePath. Catalog keeps a list of master Guids. Library can find the catalogs of one library that contain a master. Nothing at the repository level spans all libraries, so a caller that has only the interface cannot ask "which catalogs contain this master" across the whole repository, or look up a catalog by Guid. I am putting these queries on the interface rather than making callers loop over libraries themselves, so the logic lives in one place.

LoadAllMasters returns a pair of longs. Probably these are counts such as loaded and failed; the implementation still needs a look to confirm. IsValvatoMaster comes in two overloads, one taking a Guid and one taking a Master, because callers hold either a reference or an instance. Every implementer of the interface must now supply these members. Tests should pin down that GetCatalog returns nothing for an unknown id. They should also check that GetCatalogs finds nested sub-catalogs across several libraries, and that both IsValvatoMaster overloads agree for the same master.